The admin controller's reject order, realize order and delete product actions run on any request, including a plain GET link. Product edit posts accept submissions without a token. These state-changing actions should only run from our own form submissions carrying the page's anti-forgery token.

Right now `RejectOrder`, `RealizeOrder` and `DeleteProduct` have no verb restriction. A simple GET with an id calls `_adminService` and changes data, and a link or prefetch can do that too. `EditProductPost` is already limited to POST and `[Authorize]`, but it does not check where the form came from. Adding `[HttpPost]` to the three actions and `[ValidateAntiForgeryToken]` to all four is the standard MVC approach. I could check `Request.HttpMethod` by hand inside each action, but the attributes keep the checks declarative and consistent with the existing `[HttpPost]` on `EditProductPost`.

The views still need a look. Any link or button that calls these actions probably has to become a form that posts the id and includes `Html.AntiForgeryToken()`. The edit product form also needs the token, or it will start failing. Tests should confirm three things: GET is no longer routed to the three actions, a POST without a valid token is rejected, and a POST with a token still redirects to "Orders" or to "List" on "Product" as before.